When penguins are sent to another floe with an egg transfer code, they all arrive as female. Their sex is dropped on export and never restored on import. A transferred population should keep each penguin's sex, just as it already keeps names, likes, hates and partners.

The transfer record in TransferData already has an IsMale field, and its doc comment admits the field is never filled on export or read on import. In EggTransferManager, the export loop fills DnaIntList from penData's DnaFloatList and copies LikePenId, HatePenId and PartnerId from penData into trPenData but skips IsMale. The import loop mirrors that and copies the same fields back without IsMale. A bool that is never set defaults to false, so every imported penguin comes back female. Males are lost, and probably so are pairings that depend on sex.

The fix is small. I assign IsMale in both loops next to the other scalar fields. No new field or format work is needed because the record already carries it. The now-false doc comment on TransferData should go. The round-trip test should give penguins mixed sexes, for example male when Id is even, and then assert that IsMale survives alongside Id, Name, LikePenId, HatePenId and PartnerId. An all-false population would let the bug pass unnoticed.